The parameter list control hard-codes numbers that already have, or should have, names. Its scaled width, level offset and spacing fields repeat the values of their constants, and the Return-key check compares against a bare message id. Both should use the named values so they cannot drift apart. Behaviour must not change.

The doc comment says the mScaled fields start at the values of the matching constants and are then multiplied in ScaleControl. Today they are set from the literals 540, 8 and 1. Only SpaceBetweenControls = 1 sits next to them, and I expect MinAndDefaultControlDisplayedWidth and LevelOffset to be declared nearby. If someone changes a constant, the scaled starting value stays stale without any warning. Setting each field from its const is valid C# in a field initializer and makes the comment true by construction.

The Return handling has the same kind of problem. It skips EnterKeyCommand when msg.Msg is 1001, but nothing says what 1001 means. I'll compare against EditableParameterControl.SKIP_SAVE_MESSAGE_ID. That constant probably needs to exist on that class, and whatever posts the message should use it too, so the sender and the check share one source. The sweep also covers unclear local names and a redundant cast in a flash wizard class.

A test should confirm that the scaled fields equal the constants before scaling, and that Return with the skip id is still not routed to EnterKeyCommand.